The object and property code carries small bits of clutter: temporaries that are returned right away, a stray double semicolon, redundant parentheses around casts and loop expressions, and a cast to a type the value already has. This is a cleanup pass to make the code easier to read, with no change in behaviour.

The property code has several places where a result is stored in a local and returned on the next line. One is isNameSettingSuccess in the name setter. Others are the tmp/tt key-value pairs passed to setValue in the string parsers and the pair built in the combo-box editor's getter. removeProperty ends with ";;". The child loop wraps getChildsCast<CObject>() in extra parentheses, and the predicate search writes (T)(child). The child iteration casts _childs[i] to IObject. I will inline the returns, drop the stray semicolon and the extra parentheses, and remove that cast. I will also shorten the fully qualified Objects.IObject in the editor.

Removing the cast assumes the _childs elements are already typed as IObject. I need to confirm that, or the null check and later member calls may no longer compile. Each edit keeps evaluation order and return values the same. Existing tests for property setting, removal and child lookup should pass unchanged, and a build with a diagnostics check is the main guard.